In GameStateManager, UpdateMultipliers declares a local `result` that gets assigned in every branch but is never read. This leaves dead code and probably a compiler warning. The method should set the score, damage and attack-speed multipliers exactly as it does now, with no unused variable.

UpdateMultipliers looks at comboValue and sets ScoreMultiplier, DamageMultiplier and AttackSpeedMultiplier together. The values are 1f below .6, 1.10f below .7, 1.20f below .9, and 1.30f up to and including 1. Each branch also chains the value into a local float `result`, but nothing reads `result` after the if/else chain. It is noise, and the compiler likely flags it as assigned but never used. The simplest fix is to drop the declaration and the `result =` link in each chained assignment. I don't want to turn `result` into a return value, because the method is void and callers only depend on the property side effects.

Behaviour must not change. The thresholds and the strict-versus-inclusive comparisons stay exactly as they are. A comboValue above 1 still matches no branch, so the multipliers keep their previous values, and I am deliberately not touching that. A test should check each band's value at the boundaries .6, .7, .9 and 1.